The ImagePath-style getters on the web controls throw a NullReferenceException when a request has an HttpContext but no session, such as pages or handlers with session state disabled. Reading the image path should fall back to the control's configured value instead of crashing.

Both image-path getters in this file check only that HttpContext.Current is non-null before indexing Session["ImagePath"]. Under a live request, Session can still be null: session state may be turned off for the page, the handler may not request it, or the code may run before session is acquired. In that case the indexer call dereferences null and the control fails to render. The intent is clearly "session override if present, otherwise the stored value". So a missing session should behave like a missing key.

The simplest fix is to add a Session null check to the existing condition. The fallback code that follows stays untouched, and a session value still wins when one exists. I don't want a try/catch, because that would hide real failures. The same pattern repeats across many controls in this namespace, so each of them needs the same guard. A test should render or read the property with an HttpContext whose Session is null and expect the fallback value with no exception. It should also confirm that a session value still takes precedence.